The two private fields that cache the most recently instantiated resource path and object are misspelled as "Instantitated". The misspelling makes the loader harder to read and search. The fields should be spelled "Instantiated", and the caching behaviour should not change.

The loader keeps a one-entry cache made of two private fields, a path string and an Object. Instantiate checks whether the requested path equals the cached path. If it does, it calls Object.Instantiate on the cached object right away. If it does not, it goes through the loaded dictionary, loading in-game when the path was not preloaded. When it finds a non-null result, it stores that object and its path in the cache before instantiating. Both field names carry the typo "Instantitated". That makes them easy to miss when searching for "Instantiated" and stands out next to the correctly spelled Object.Instantiate calls.

The fix is a pure rename of both fields at their declarations and at every use inside Instantiate. The fields are private, so no other file should refer to them, though I still want a quick project search to confirm that. Nothing about the comparison, the assignment order, or the null branch changes. A test only needs to confirm that two calls with the same path still return instances from the cached object.